The emote tests need a player holding a real item, such as a torch in the left hand. Only then can they check that emoting puts equipment away and restores it after, and that the left-hand IK fades. The host fixture offers no simple way to arm the player by item name.

The host test fixture can reset the player and read the config, but nothing in it gives the player an item. The new emote tests need a torch held in the left hand. They assert that an emote clears `LeftHandEquipment`, that the same instance comes back once the emote ends, and that the left-hand IK weight goes to zero and then returns. Those checks mean nothing without a real equipped item. So I am adding a helper on the fixture that takes a display name. It finds the prefab in `ResourcesPrefabManager.ITEM_PREFABS` by `Name`, generates a networked instance through `ItemManager.Instance.GenerateItemNetwork`, puts it in the inventory, and equips it.

The helper returns the item so a test can compare identity with `Assert.Same` and unequip it afterwards. Looking up by name reads better in tests than a raw ItemID. The lookup uses `First`, so it throws if no prefab has that name, and that is the right outcome in a test. The new import of `System.Linq` covers the lookup. The helper does not undo itself, so each test that calls it must unequip its item.